Several methods in this DAL module use local variable names that are vague or look like abbreviations: a temp-sounding name for a file path that isn't a temp file, "mycmd2" for the only command in its method, and "resul" for recordsets. These names make the code harder to read and review, and they suggest meaning that isn't there. I want the local names in these methods to be clear and consistent with the naming used elsewhere in the module. Behaviour, SQL text, file paths and public signatures must stay exactly as they are.

The locals in question are each used in only one method. SetupFKConstraints and ValidateFKConstraints hold a path in a variable called tempfilename, but nothing about the file is temporary. One method reads a fixed relative path to fkconstraints.sql. The other picks between the HANA and non-HANA validator script using BxCoreUtility.DBTYPE_HANA. ValidateBxIDColumn builds a single BxSqlCommand and names it mycmd2, though there is no first command. The method that looks up a goods receipt DocEntry by BxID, and GoodsReceiptPOTextLineCreate, hold BxDALSQLRecordset instances in a variable named resul, which reads like a typo for "result" and is misleading because it is a recordset, not a result value.

The problem is readability only. These names probably come from copy-and-paste drift. A reader spends time working out whether "temp" means a file is cleaned up somewhere, or whether a "mycmd1" exists. I'll rename tempfilename to fileName, mycmd2 to cmd and resul to rs. The method parameters already use tableName, docEntry and similar, so fileName fits that style. "cmd" and "rs" are short, conventional names for a command and a recordset. I thought about more descriptive names, such as fkScriptPath or receiptRecordset. But the methods are short and each holds one such object, so a short conventional name reads better and keeps the scope of the edit small.

I'm deliberately not restructuring anything while renaming. The lookup method reassigns the same recordset variable for a second query over OPDN, and that loop reads retk and retv without using them. Removing that dead-looking loop or wrapping the readers in using blocks would be a behaviour change that needs its own review, especially because the loop still runs a query inside the transaction. So rs stays a single reassigned variable, with both Close calls where they are. The StreamReader handling in the two FK methods also stays inside its try structure unchanged.

Edge cases for a rename are about scope. In each method I have to replace every use of the old name, including the later uses of resul after it is reassigned, the EoF checks, the Fields.Item reads, MoveNext and both Close calls. The new names must not clash with anything already in scope. sql, fs, ret, result, retk and retv are the existing locals, and none of them is fileName, cmd or rs. In ValidateBxIDColumn the local result stays as it is, and only the command is renamed. The compiler will catch any missed reference, since the old names will no longer exist.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no parameter, field or virtual signature is touched, so overriding subclasses are unaffected. The SQL strings, the relative path "..\\..\\..\\BxPPSCore\\DataBaseCheck\\fkconstraints.sql" and the two validator file names stay exactly as they are.

Testing is mostly a matter of confirming that nothing changed. The project must build cleanly. Any existing tests for SetupFKConstraints, ValidateFKConstraints, ValidateBxIDColumn, the DocEntry lookup and GoodsReceiptPOTextLineCreate should pass unchanged. If I add a check, it should pin that the DocEntry lookup still returns -1 when no OPDN row matches the BxID. It should also confirm that ValidateBxIDColumn still returns the same count for a table with duplicated U_BXPBxID values.